When a hill-climb event is set to have free practice and then saved with a number of phases, its heats do not come out right: the free-practice heats that should be created or dropped alongside each phase's official practice and run are not reliably kept in step with the setting.

ActualizarMangas compares the event's free-practice setting with what its heats actually contain, via TieneEntrenosLibres(). When the setting is off but free-practice heats exist, it removes every ELibres heat. When the setting is on but none exist, it walks the current phases by letter and adds them. The setting is read straight from the backing field mHayEntrenosLibres rather than through the HayEntrenosLibres property. Probably the property does work the raw field skips, such as loading the stored value. If so, the field can hold a stale default and the wrong branch runs or neither does. I still need to check the property's getter to confirm.

The fix is to read the property in both branch conditions so the decision follows the current setting. A test should enable free practice, ask for 2 phases, save, reload, and expect 6 heats. It should also delete phase B and expect 3, with that phase's official run gone.